The JCodec binding does not compile. JCodecUtil and its nested Format enum are declared in two places. The declarations disagree on partial, on sealed, and on Format's base type. Both sets of members need to merge into one type so the library builds and callers can use JCodecUtil and Format.

In this file, JCodecUtil is a plain public class and Format is a sealed class deriving from Java.Lang.Enum. Neither is partial. Another declaration in the same namespace has JCodecUtil as sealed partial and Format as a partial deriving from Java.Lang.Object. C# will not accept a partial and a non-partial declaration of the same type. It also rejects partial parts that name different base classes. So the two files conflict. I will mark both classes here as partial and keep the existing modifiers. The other declaration then has to match: it drops sealed from JCodecUtil and uses Java.Lang.Enum as Format's base.

Deleting one declaration would also fix the error, but the body here holds the class_ref and member code, and the other side is probably the stub the binding expects to extend. Merging keeps both. The same conflict exists for NIOUtils, AspectRatio, SliceType, POCManager, Box, Prediction and Track, and AvcCBox needs Box as its base, so those need the same alignment. The real test is that the project compiles and that JCodecUtil.Format values still resolve through the Enum base.